Two start-up and loading problems need fixing. First, on a device's first start, when the expansion (OBB) data is not there yet and no saved data exists, the Android splash should not wait: the intro should end at once, pass through LoadingScreen and arrive at MenuMappa. Second, when LoadingScreen leads to MenuMappa it always shows the home artwork. It should show the home panel only when the menu is opening on the home page, and the map panel otherwise. Players should see the right loading art and should never be stuck on a first launch.

LoadingScreen, when nextSceneToLoadAfterLoadingScreen is MenuMappa, turns on /LoadingHome and leaves /LoadingMappa off, and it does not check which page the menu will open on. The existing test pins that down, so it only ever checks the home case. But GameLogicStatic.menuLogic already says whether MenuMappa opens on home or on the map. So the choice of panel belongs there: LoadingHome when menuLogic is home, LoadingMappa otherwise. I keep keying on the target scene name as well, because a level target such as Africa_1 has to keep both menu panels off and show the level screenshot. /LoadingFX and /LevelScreenshot stay off for the menu case.

For the splash, the normal start already reaches LoadingScreen and then MenuMappa with menuLogic set to home. The path I'm unsure of is a first start with an empty persistent data folder and a KOALA_OBB_PATH pointing at nothing. The splash probably waits on the OBB check or on first-run data in a way that never finishes. I need to look at how the SplashAndroid logic gates its intro on the OBB. When the OBB is absent, the intro should end straight away and follow the same route into LoadingScreen and MenuMappa, not hang or go somewhere else.

The tests should pin down several things. For the fresh first start, loadedLevelName should be "LoadingScreen" after one second, with MenuMappa loaded by about three seconds, using its own persistent data path and a missing OBB path. The default MenuMappa loading should show LoadingMappa active and LoadingHome inactive. A run that sets menuLogic to home should show the reverse. Because GameLogicStatic is static, only the home case sets menuLogic explicitly, so the default case depends on menuLogic not being left at home by an earlier case.